The credential invalidation surface no longer agrees with the vocabulary the other credential lifecycle surfaces (issuance, reset, replacement) now share. It still expects the older principal categories HumanIdentity and DesignatedSystem, older argument names when it declares its occurrence and builds the slot state change, and an older name for the version-conflict guard failure. Invalidation should speak the same language: Human and System principals, the same occurrence fields, and the same concurrency-conflict classification. It must keep behaving exactly as before, so that all lifecycle acts are checked and reported consistently.

Today `CredentialInvalidation` resolves the subject and compares its category against `PrincipalCategory.HumanIdentity` for a human credential, and against `DesignatedSystem` for any other class. It declares its occurrence with `occurrenceActor`, `correlationId` and `payload`. It builds the slot change with lower-case `lifecycle`, `continuationCutoff` and `expected`. It treats only `GuardFailureKind.VersionConflict` as Conflicted. The sibling surfaces have already moved to `PrincipalCategory.Human`/`System`, to `Occurrence.Create` with `actor`, `occurredAt`, `subjectRef` and `summary`, and, for replacement's version conflict, to `GuardFailureKind.ConcurrencyConflict`. Invalidation is the one still out of step, so I align it rather than keep aliases for the old names.

The category mapping stays a two-way split: Human maps to Human, and every other class maps to System. I update the comment that warns a new `CredentialClass` value would fall into System. The recognition check is still skipped on purpose, so a Principal that is no longer Active can have its credential invalidated. The occurrence keeps `subject.Value.ToString()` as its reference, and the summary text stays as it is. The slot change takes `SlotState`, `ContinuationCutoff` and `ExpectedVersion` as Pascal-case names. That is probably a positional record now, and I need to check its declaration to be sure the names match. The conflict classification must stay narrow: only `ConcurrencyConflict` becomes Conflicted, while a null Failure or any other guard failure still becomes Failed with the store's detail or the fallback text.

Other callers of these shared types may still use the old names, so I search the project for `HumanIdentity`, `DesignatedSystem`, `VersionConflict` and the old occurrence argument names. Tests should pin three things. First, a human credential whose subject is a System Principal is refused as ineligible, and the same holds the other way round. Second, a concurrency conflict from the store is reported as Conflicted, while any other failure is reported as Failed. Third, the declared occurrence carries the subject id as its reference and keeps the existing summary wording.